Building a formatted index field only works properly for dates. For any other index type, the field's format text still shows the date pattern "D(...)" and its single part is empty, so non-date indexes get a wrong format and no usable part. Non-date fields should get a real part, with format text that reflects that part's type and length, while date fields keep their current format. Also, when the edit form ends up with no format for the selected field, it should not keep showing the previous field's format text and parts.

Right now `CreateFormatedIndex` declares `controlPartOfIndex` as null and never fills it. That null goes into `ListOfParts`, and `indexFormat.Text` is always set to "D(" + `dateFormat.Text` + ")" whatever `indexType` is. The doc comment even says so. So any non-date index is built with a date pattern and a null part, and anything that later walks `ListOfParts` gets nothing useful. The fix is to call `CreatePartOfFormatedIndex(indexType, ref controlPartOfIndex)` first, so the list holds a real part. Then I branch on `indexType`: `TheIndexTypes.Date` keeps the existing D(dateFormat) text. Every other type gets the first character of the part's `partType.Text` followed by its `ParLength.Value` in parentheses. I read these from the new part rather than the form's own controls, so the text matches what is stored in `ListOfParts`. I also update the summary comment.

One risk is that this now depends on `CreatePartOfFormatedIndex` always returning a non-null part whose `partType.Text` is not empty. If it does not, `Text[0]` or the member access throws. The surrounding try will catch it, but the field will not be built. I still need to check that helper for every index type.

Separately, in the edit path where the existing format control is not replaced, `frmEditIndex.formatIndex.Text` and `controlIndexParts` keep stale values from earlier work. I reset them to an empty string and a new ArrayList.

Tests should check three things. A date type still gives "D(<dateFormat>)". A non-date type gives one non-null part, with text made of the type's first letter and the length. The else branch leaves the edit form with empty format text and no parts.